In TreePlacer, the random value that sets each spawned tree's size is held in a variable named as if it were an integer, but it is a float scale factor. The misleading name makes the spawning code harder to read. It should read clearly as a tree's scale, with behaviour unchanged.

When a vertex colour in VertColors equals opaque black, the spawning loop picks a random float with UnityEngine.Random.Range(0.8f, 3). It instantiates TreePrefab at that vertex, moves the new object to world space through LocToWorldMatr, and uses the random value for all three axes of localScale. The variable is called Randomint. The value is not an integer, because the float overload of Range is used, and the name also says nothing about its purpose. A reader could easily think the tree scale is being rounded, or that the int overload is meant.

I am renaming it to TreeScale and leaving the range, the uniform Vector3 and the rest of the loop as they are. The variable is local to this block, so nothing else has to change, though a quick search for other uses of the old name is still worth doing. Since behaviour stays the same, no new test is needed beyond checking that spawned trees still get a uniform scale within the same random range.